The app's server addresses are hardcoded, so it always talks to the live tour, stats, routes and media hosts. I want to point it at a different server, such as a local test server, without editing source. When nothing is configured, it should behave exactly as it does today.

In this file the tour fetch builds its URL by concatenating the fixed tour endpoint with r.tourId. The start-tour notification posts to the fixed stats endpoint plus r.tourId. Because both base strings are literals, there is no way to redirect these requests. The main window's media and routes bases have the same problem. I'm adding one helper on MyGlobals that reads the SHUTTLE_SERVER environment variable. If it is set, the helper keeps each address's path and swaps in that server's scheme and host. If it is unset, the helper returns the address unchanged. Every call site then only wraps its existing literal in MyGlobals.serverUrl, which keeps one rule for all endpoints and avoids scattering alternate literals around the code.

I wrap only the base, before appending tourId. The path survives the swap, including the trailing slash. Unset or empty leaves the URL unchanged. A malformed SHUTTLE_SERVER will probably throw in the Uri constructor. Tests should check three things: the unset case returns the same string, the set case yields the server plus the original path, and the trailing slash is preserved. Other hardcoded addresses elsewhere still need a look.